The ViewDidLoad setup in this macOS view controller is cluttered with redundant casts. Every layer background colour assignment explicitly casts an already-typed CGColor to CoreGraphics.CGColor, and the background view is cast to NSView before WantsLayer is set. These casts add noise, make the colour setup harder to read, and suggest a type mismatch that does not exist. The wanted outcome is cleaner colour and layer setup with identical runtime behaviour: the same colours on the same views, and no visual change.

In ViewDidLoad the controller turns on layer backing for several views and gives every layer except launchSetupTitleView's a background colour. The colours come from NSColor.White.CGColor and from Mac_Utility.GetColorFromHex with the hex strings "#00A0CA", "#e2e2e2", "#50AFD0" and "#25b45a". Every assignment wraps the colour in a cast to CoreGraphics.CGColor. NSColor.CGColor already returns that type, so the cast does nothing. GetColorFromHex probably returns an NSColor, so its .CGColor should be the same type, but I still need to confirm that return type. The code also writes (this._bgView as NSView).WantsLayer = true, while the next statement uses this._bgView.Layer directly. That tells me _bgView already exposes NSView members, so the as-cast is redundant too.

I am only removing the casts, not moving the colours into constants or a helper. The task is readability with no change in behaviour, and a wider refactor would touch more than this scope needs. Removing the as-cast also removes a quiet risk. If that cast ever failed, it would produce a null and a NullReferenceException inside the try block, while the line below it uses the field directly anyway. Dropping it makes the two statements consistent.

Nothing else needs to change. The order of the WantsLayer calls and colour assignments stays the same. So do the comments, launchSetupTitleView.CreateView, the button titles and hiding the drop-down's enclosing scroll view. The check that matters is compilation: if any expression was not already a CGColor, the compiler will report it. After that, a quick visual check should confirm that the drop-down button, the background view, the table and the progress indicator keep their colours.